In the build confirmation UI, the code that checks whether a building card can be built copies the result into a second local before branching on it. This redundant alias makes the error handling harder to read. It should branch on the original result directly, with identical behaviour.

Right now `resourceErrorType` gets its value, partly from `buildingCardDefinition.CanBuild()`. It is then copied into `errorType`, and the nested checks compare `errorType` against `None`, `InsufficientBuilders` and `InsufficientFunds`. The log message, though, prints `resourceErrorType`. So the copy adds nothing, and a reader has to confirm the two names hold the same value. The cleanup is to drop `errorType` and compare `resourceErrorType` directly. I'm keeping the nested if structure rather than turning it into a switch, so the change stays minimal and the branch bodies stay untouched.

The error paths need to behave exactly as before. None skips the block. InsufficientBuilders and InsufficientFunds go to their existing branches. Any other value reaches `Debug.LogError` with the same text. I should check that `errorType` isn't used anywhere further down in the method before I remove it. A test could feed each enum value through and assert that the same branch runs and the same log output appears.